The plain, non-WithHttpInfo methods for system locations take an operationIndex argument but ignore it. Delete, the list, by-id, usages, usages-list and count reads, patch, post and put all call their WithHttpInfo counterpart without passing it on. The counterpart then always gets its own default, whatever the caller asked for. Anyone who sets operationIndex on these methods expects it to apply, and today it quietly does not. The value given to any of these methods should reach the underlying call, so both forms of each operation behave the same for the same arguments.

Each of these methods is a thin wrapper. DeleteSystemLocationsById calls DeleteSystemLocationsByIdWithHttpInfo and throws the response away. GetSystemLocations, GetSystemLocationsById, GetSystemLocationsByIdUsages, GetSystemLocationsByIdUsagesList, GetSystemLocationsCount, PatchSystemLocationsById, PostSystemLocations and PutSystemLocationsById each call their WithHttpInfo variant and return localVarResponse.Data. The wrappers already have an operationIndex in scope. The WithHttpInfo variants accept one after the last existing argument. But every call stops at pageId, location, patchOperation or clientId, so the wrapper's value is dropped and the callee uses its default.

The cause is an incomplete forwarding step, not a logic error further down. Everything else the wrapper receives already goes through positionally and in order: id, clientId, the conditions and childConditions strings, customFieldConditions, orderBy, fields, page, pageSize, pageId, and the body objects. Only the trailing argument is missing. A caller passing a non-default index to the plain method therefore gets different behaviour from a caller passing the same index to the WithHttpInfo method. Nothing signals the difference, because the parameter is accepted and simply unused.

The fix is to append operationIndex as the final positional argument in each of the nine wrapper calls. I could remove operationIndex from the wrapper signatures so they stop promising something they don't deliver, but that breaks every caller that passes it. I could also use a named argument, but the file passes everything positionally, and matching that keeps the calls uniform. Neither the return path nor the discarded response in the delete case needs to change. The wrappers still return only Data, without a null check. A failed delete still surfaces only as the exception raised inside the WithHttpInfo call, and when ExceptionFactory is null an error status still passes silently. Fixing that is outside this task.

For callers who never pass operationIndex, the wrapper's own default is what will now flow through, instead of the callee's default. The two are probably identical, but I should confirm that each wrapper's default matches its WithHttpInfo default. If they differ, this change would alter behaviour for existing callers who don't set it. The async wrappers in this file probably follow the same pattern and may have the same gap, so I need to check them too. The same omission also needs fixing in the other API classes that follow this wrapper structure. The commission, service email template and project phase status APIs are among them, and each has the same delete, list, by-id, usages, usages-list and count wrappers.

I also need to check the argument order at each call site, because positional forwarding silently accepts a mistake between same-typed parameters. page and pageSize are both integers, and conditions, childConditions, orderBy and fields are all strings. I am only appending at the end, so the existing order stays as it is, but the new argument has to land in the callee's final slot.

A test should call each plain method with a non-default operationIndex against a client or configuration that records what the request pipeline receives. It should assert that the recorded index equals the one passed in, and compare that against calling the WithHttpInfo variant directly with the same value. It should also pin the case where operationIndex is omitted, so any mismatch between the wrapper default and the callee default shows up. The delete test should confirm forwarding even though no value is returned.